The GallalinEntityCacheMetadata class lacks the instance state that its other members expect. This covers the per-table cache, the current and root table identifiers, and the field lookups. Without that state the class cannot hold cached table metadata, and the project does not build cleanly. The class needs to carry this state again.

The GallalinEntityCacheMetadata class has debug-support and CoC helper code, but it never declares the member variables that its methods probably read and write. The missing state is a map of packed table info keyed by table id, the current table's name and id, the root table id, and arrays of the table's field ids and root key field ids. It also lacks maps from field id to name, type, enum id and surrogate-key info, and a set of the boolean fields. The class id static behind handle() is missing too, as __k_GallalinEntityCacheMetadataId. Related classes such as GallalinHostQueryMetadata hold an mdCache of this type, so the gap spreads to them.

I declare these as protected so that derived or extension classes can reach them, and I make the id static private. The collection fields use the Xpp Map, Set and object[] types that the existing code would expect. This differs from how the sibling classes are getting their fields and id statics restored, since they make the id static public and the fields private. A static constructor probably still has to set __k_GallalinEntityCacheMetadataId through ClassName2Id, as GallalinWebQueryValue does, and I need to check that. A test should build the class, cache a table, and check that field lookups by id and by name round-trip.